Two problems in the user-segment panes under Mono. Deleting a selected user segment only removes its grid row, so the database DELETE is never sent and the segment comes back later. Also, clicking the action column in the found-segments grid does nothing. Both should work as on Windows.

To delete a user segment, the handler currently calls dataGridView_UserSegments.Rows.Remove on the selected row and then WriteSegments. That works only if removing a bound grid row marks its DataRow deleted. Mono's Rows.Remove drops only the grid row, so the DataRow stays unchanged and WriteSegments finds nothing to delete. I will take the selected row's DataBoundItem, cast it to DataRowView, and call Delete on its Row. That marks the row deleted directly, and the grid updates through the binding on either runtime. A test should check that after the delete button the segment is gone from the table, not just from the grid.

In the found-segments CellContentClick handler, the check is on e.ColumnIndex == 3. The clickable cell there probably sits at index 0 under the current column order, so clicks never reach the branch. I will test for 0 and keep the header-row guard and the id lookup through "dataGridViewTextBoxColumn3" as they are. A test should click that cell and confirm the flag is cleared on the matching row in ds.Tables["segments"].